When a message is shown with a visibility time, its timer hides the overlay once that time has passed, provided the message type still matches. If a newer message of the same type replaced it in the meantime, that newer message vanishes too early. The old timer should hide only its own message.

Today `SetMessage` stores `MsgType` before queuing the UI update. When `timeVisible` is given, it starts a background task that sleeps and then calls `HideDispatch` if `MsgType == tag`. That check tells different kinds of message apart, but not two messages of the same tag. So if message A with tag X is followed by message B with tag X before A's timer fires, A's timer hides B. The comment even says that the same tag set again still counts as a match. That is the bug.

I'll give each call its own identity with a counter field that `SetMessage` increments. The counter is set alongside `MsgType` before the dispatch. The task captures its number, and after sleeping it hides only if the tag matches and the number is still the latest. Comparing message text would also fail when the same text is shown twice, so a counter is the better choice.

Edge cases: the increment is not atomic. If `SetMessage` can be called from more than one thread, this probably needs a look. Any other paths that hide or replace the message, such as a button click calling `HideDispatch`, don't bump the counter and still need a check.

A test should show A then B with the same tag, with B shown before A's timeout. B must stay visible after A's time has passed and must hide after its own time.